When a C# type has members whose names differ only by case, Visual Basic treats them as the same member, so the converter's scan already picks new names for them. The declarations themselves, though, still come out under their original names. The emitted VB then has clashing definitions that fail to compile, and the calls that use the new names point at nothing. Each member declaration should be written under the name the scan chose for it, and overloads that share a name should each get their own replacement. Reusing the converter for another project must start with clean state.

UserSymbolTracker already keeps, for each declaring type, the list of members the scan recorded (_g2674, keyed by the type's full name). Each entry carries a ReplacementName and an ExtensionKind explaining why it was renamed. References can use that information, but nothing lets the code that writes a member's header ask what this particular declaration should be called. That is why the header keeps its C# name while the rest of the output uses the new one.

Looking the member up by name is not enough, because several entries can share one name: overloads. Matching full signatures at header time would mean comparing converted parameter types against the scan's records, which is fragile. The scan walks the declarations in the same order the conversion meets them. So I will keep a per-type, per-name counter in a dictionary keyed by CurrentNamespace plus "." plus the member name. The nth header of a name maps to the nth entry of that name in the type's list. I bump the counter before checking whether the type has any recorded members, so the counts stay in step even when an early call finds nothing. The method returns false when the matched entry has an empty ReplacementName or one equal to the original, and the caller then leaves the header alone. The counter must be cleared with the other state in the reset path, next to handlerReceivers and addHandlerStatements. Otherwise a second run would start partway through the list.

There are edge cases to watch. A partial type split across files shares one key, so the counts only line up if headers are converted in scan order. That probably holds, but I want to confirm it. The key also ignores type parameter count, while CurrentType uses it, so I should check whether same-named generic types in one scope can both declare members. If a header is converted twice, for example on a retry, the count drifts, so the caller must ask exactly once per declaration.

In the same pass I am tidying a few call sites. The overload check in the interface-method search compared type parameter lists through an unclear generic helper. Enumerable.SequenceEqual with null mapped to an empty list says the same thing plainly and cannot throw on a missing list. The renaming-token call and the full-name lookup for post-conversion names move to the named helpers, Options.ConversionOptions.ApplyRenamingToken and TypeNameResolver.GetFullName. I need to check that those helpers behave exactly like the old calls, including the 0 arity argument.

Other converters also need queries that the tracker has not exposed. One is whether a project type of a given name and arity is an interface, built on IsKnownType and the type-kind field. Another records an indexer as a parameterised member of the current type; it stays null-safe through CurrentType?, since the current type may not be known. A third registers a nested type as reachable through a using of its namespace, qualified by TypeScope.TypePath. The last two look up the variable a name means at the current line, returning its type name, type arguments, array suffix and rename reason, and returning false with empty strings when nothing matches. Their callers live elsewhere and still need wiring up.

Tests should cover two methods whose names differ only in case: both headers come out with their scan-chosen names. They should cover a run of overloads that share a name, where each header gets its own replacement in declaration order. They should cover a member with no replacement, whose header keeps its name. Finally, converting the same input twice should give identical output, which shows the counter is reset between runs.